Exporting a docflow's documents into a chosen folder does not give the expected result. Each document should be written under a folder for its organization and one for the docflow, with its content intact and a correct file extension, such as ".xml" for a standard report.

Today `FindExtension` returns extensions with their dot (".txt", ".html", ".pdf", ".xml"). The code that builds file names probably adds its own dot, so an exported file would end up as "p1..xml" or similar instead of ending in ".xml". I could strip the dot at each place that names a file. I'd rather make the table hold bare extensions and document that the callers add the dot, so there is one convention. That means I still need to check every caller of `FindExtension`. Any caller that appends the value directly would now lose its dot. `ContentType.Empty` still maps to "", so a caller that adds a dot anyway could leave a trailing dot, and that also needs a look.

The export needs other fixes too. `SaveContent` must create missing folders, because the export only names them. `Loaded` should initialize signatures. The tax docflows need to expose their organization for folder naming. A test should export one standard document and check four things: a single file is written, its extension is ".xml", its grandparent folder starts with the OKPO, and its content is unchanged.